WebFlow does not declare that it is a parent of its exception-handler flow, so code working through IParent<T> cannot treat it as the owner of a ServerFlowExceptionHandlingFlow. WebFlow should expose that relationship the way other model containers now declare the children they own.

Today WebFlow, a partial class nested in the static Flows class, derives from AbstractServerScreenFlow and implements only BridaNia.Model.UI.Web.IWebFlow. It already keeps a single-valued exception-handler slot among its child collections, and the doc comment says that slot also feeds FlowExceptionHandlerCollectionMetadata. The ownership is real, but the type system does not state it. I want to add IParent<ServerFlowExceptionHandlingFlow> to WebFlow's base list, following the same IParent<...> declarations going onto If, Switch, Text, Theme and CustomEventHandler.

Nodes is a static partial class, not a namespace, so the plain using directive for ServiceStudio.Model.Nodes is wrong. It becomes using static, matching the other files. I still need to check that importing Nodes' nested types statically causes no name clashes in this file, and that IParent's members are satisfied by this or another WebFlow partial. A test should confirm that a WebFlow can be used as IParent<ServerFlowExceptionHandlingFlow> and that it reports the same handler as the existing slot.